The win and loss reports are sent to Facebook and Twitter whenever the general posting check for each network allows it, even when the caller has said that only one network, or neither, should be used for this report. The player's per-report choice of network should be respected, so a report goes only to the networks the caller selected.

In both the win report and the lose report, the code builds the tweet text from the opponent name. It then posts to Facebook if doPost(Social.NameEnum.FACEBOOK) is true, and to Twitter if doPost(Social.NameEnum.TWITTER) is true. The identifiers fb and tw are probably already in scope here, most likely as boolean parameters of these methods, since no other file changes. I still need to confirm their declarations. Either way, nothing reads them today, so the caller's per-network choice is ignored and only the global check decides.

My plan is to put fb in front of the Facebook condition and tw in front of the Twitter condition, joined with &&. Because && short-circuits, doPost is not evaluated at all for a network the caller did not select. That matters if doPost has side effects such as prompts or state changes, which I still need to look at. I prefer this over folding the flags into doPost, because doPost probably has other callers whose behaviour should stay the same. Tests should check four cases: fb true with tw false posts only to Facebook, fb false with tw true posts only to Twitter, both false posts nothing, and with both true the result still depends on doPost as it does today.